The network availability indicator picks its own visibility with an inline ternary. Other indicators already go through a shared helper in Settings. This one should follow the same convention, so the visible-or-hidden rule for indicators stays defined in one place and can't drift.

Right now the network check sets NetBar's background to LimeGreen or Red, updates the tooltip, and then sets NetBar.Visibility with its own ternary on Settings._a_ShowNetworkAvailability, choosing Visibility.Visible or Visibility.Hidden. Settings already has a VisibleIf(bool) method that returns exactly that mapping, but it is private, so this file can't use it and repeats the logic. That is also the only reason this file imports System.Windows.

I'll make VisibleIf internal rather than add a second helper here, and call it with the setting. Once that call replaces the ternary, nothing here needs the System.Windows namespace, so the using can go. The brush references are fully qualified through System.Windows.Media and don't depend on it. Behaviour stays the same: false still gives Hidden, not Collapsed, so the layout keeps its space. A test should check that toggling _a_ShowNetworkAvailability still switches NetBar between Visible and Hidden.